Several problems in the SFTP communication class need fixing. When it deletes several files from a remote directory, it fails after the first file with error 13 (unless errors are suppressed). PGP signing uses the wrong password instead of the passphrase that belongs to the configured PGP keys. When the SFTP component cannot be unlocked, the caller gets nothing back and no error document. Wildcard file filters such as "*Test*" or "*ABC*.xml" select the wrong files. Each of these should behave as expected, and the documented filter examples should be accurate.

In the delete routine, the loop walks the directory listing, removes each file, and then calls sftp.CloseHandle(dirHandle), all inside the loop body. The handle is therefore closed after the first file. On the next pass CloseHandle runs against an already closed handle and returns false, so unless _suppress is set the method returns CreateErrorMessage_NET("13") with the remaining files untouched. The close belongs after the loop, once every file has been handled. The error-13 check moves with it, and the Disconnect and document assembly that follow stay in place.

For signing, SignFile currently takes _password.ToCharArray(). That field appears to hold the connection password, not the secret key's passphrase. The private key already comes from keyHelper.GetPrivateKey(_pgpKeys), so the passphrase should come from the same key material through keyHelper.GetPassword(_pgpKeys). I still need to check what that method returns, so that converting its result with ToArray() gives the char array SignFile expects. On the decrypt side, the helper should reset the output stream's Position to 0 before returning it, for the same reason the signing path already rewinds its MemoryStream: otherwise callers read nothing.

When UnlockComponent fails, the connect helper returns null without setting errorDocument, so callers cannot report anything useful. I want it to set errorDocument to CreateErrorMessage_NET("4") before returning null, so that this path reports failure the same way the other connection failures do.

BuildRegexFilter is the largest change. For a pattern that ends with "*", the current code appends ".*" after every segment. For a leading "*", it inserts ".*\\" and then "|.*\\" between pieces. That turns "*ABC*.xml" into an alternation, so a file matching either part passes. It also leaves a stray backslash escape, and it escapes a literal dot only when one happens to follow that backslash, so elsewhere "." matches any character. Rather than patch each special case, I'll use one rule: put ".*" before every segment after the first, and before the first only when the filter starts with "*". Escape each segment with Regex.Escape, and add a trailing ".*" when the filter ends with "*". This turns "*Test*" into ".*Test.*" and "*ABC*.xml" into ".*ABC.*\.xml", and the doc comment should say exactly that. If the split produces empty leading or trailing segments, the result may contain consecutive ".*", which is redundant but harmless. The lone "*" filter keeps its own branch.

Tests should cover several cases. Deleting two or more files should succeed with no error 13 and no suppression. Signing should succeed with keys whose passphrase differs from the SFTP password. An unlock failure should populate errorDocument. BuildRegexFilter should produce the documented regex for "*.png", "Prometheus*", "*Test*" and "*ABC*.xml". Those tests should also show that "fooABCbar.xml" matches, "ABC.txt" does not, and "filexpng" does not match "*.png".